The VPN connection code sends crash reports for gRPC failures, a missing pipe, Threat Protection start failures and URL protection failures, but the diagnostic details travel as a separate argument next to the exception. Those details should be carried on the reported exception itself, so that anything receiving only the exception still gets the full context. Every one of these reports should keep the same details it has today, including the gRPC status code and message.

Right now each feedback path awaits GetAdditionalInfo and passes the exception and the dictionary to _crashReporting.SendException as two arguments. The gRPC path first adds a "GRPC error" entry with the status code and message. The connect code that checks ValsaLia credentials is also moving its diagnostics into the exception's Data. So the crash reporter is probably moving to a single exception argument, and this file has to follow or it will stop compiling.

Three of the four sites throw or build exception types whose constructors I don't want to touch, so I'll add a small private static helper. It copies each dictionary entry into exception.Data and returns the same exception, which lets each call stay a single expression. I'll use the indexer, not Data.Add, so a key already present on the exception is overwritten rather than throwing. For the pipe-not-found case, GrpcException is built right there, so I'll pass the dictionary into its constructor. I still need to check that this overload exists and fills Data the same way.

Edge cases: Exception.Data may refuse values that are not serializable on some runtimes, so the values GetAdditionalInfo produces probably need a look. The "GRPC error" entry must be in the dictionary before the copy, and it is, because it is added before the send. Tests should pin down four things. The reported exception is the same instance that was passed in. Its Data holds every key from GetAdditionalInfo plus "GRPC error" on the gRPC path. An existing key is overwritten without an error. The pipe-not-found report carries the same details through GrpcException.